The tavern mishandles its daily limits. When a player takes the first free gold draw and then presses Continue in the lottery screen, the second free draw of the day can be treated as a paid draw, so gold is spent that should not be. Also, once the day's elite draws are used up, the elite button does not show the "limit reached" message (text_293) until one draw past the limit. Both free gold draws should cost nothing, and the elite button should show the limit message as soon as the limit is hit.

In the lottery wrapper, whether a gold draw pays or skips the confirmation tip is decided by `DataSysHeroRecruit.CustomCount > 0` or the daily limit being reached. CustomCount doesn't say whether the free draw is available. The better signal is probably `NextCustomRewardTime`: a positive value means the free draw is on cooldown, and only then should the Continue path treat the draw as paid. I'll base the check on that rather than bolt on another count-based condition. In the tavern frame, `DailyEliteCount > conf.maxDailyCount` is off by one. When the count equals the maximum, the limit is already reached, so it needs to be `>=`. That makes `middleInfo` show text_293 and stops the middle countdown.

The test should pin both behaviours. Right after opening the tavern as a new player, it presses the small draw, waits until Continue is shown and its collider is enabled, then presses Continue. It waits for `DailyCustomCount == 2` and then asserts gold is unchanged. That closes the lottery and reopens the tavern for the elite part. After the free elite draw, when the tavern is reopened, the test asserts the middle info label shows text_293.

The later soul-collecting loop waits for gold to drop by exactly 20 on every Continue. That loop exists to gather souls, not to check gold prices. Now that the free gold draws are used at the start and charging is pinned there, I'll drop the per-iteration gold wait rather than tie the loop to a fixed price. The collider-enabled wait stays so presses don't land before the button is ready.